When a paid order contains centre "006" products, the learner should be set up on the learning platforms those products name. That means LearnTron batches, or MN or WizIQ by product SKU, and the website should get a callback carrying the PSID, WebUid, subscription and MN user id. Orders that carry an SSO username should enrol the learner at LearnTron by SSO identity. The website sends gender as "M" or "F", and that is not recognised today. These flows need end-to-end coverage so that regressions in enrolment or callbacks get caught.

The existing end-to-end tests cover order posting and the ERP, CI and exam-time-code paths. Nothing yet checks what happens with platform products: items that carry a LearntronBatchId, an mnSku or a WizIqSku under centre "006". I want two scenarios pinned down. One is a normal paid order that enrols at LearnTron and MN and then notifies the website. The other is an order with an SsoUsername that goes through LearnTron's SSO endpoints and WizIQ.

Both scenarios share the same setup: a pre-order, waiting for two online transaction rows, marking each voucher as paid, then posting the Post order with a PSID and expecting 202. I plan a helper, PlatformOrder, that builds on the existing Order body. It keeps everything before "ProductDetails", splices in the extra order fields, and replaces the products with two centre "006" items that each carry their platform fields. The mobile number and PSID are derived from the marker's hash. This keeps each run distinct without needing new id plumbing.

The gender case matters here. The order builder probably sends the website's "F", and the normalisation in the business object switch only matched "male" and "female" after lower-casing. A single letter fell through lower-cased, or was mapped wrongly. I am adding "m" and "f" as case labels next to the full words rather than changing the website contract. That way existing callers keep working. The MN test then checks that the body posted to /mn/user has gender "F".

For the assertions, I filter the calls each stub partner received by a marker in the body and compare the paths in order. For the default flow I expect validate_User_By_Email, create_user and map_user_to_batches. For the SSO flow I expect get_user_by_email, create_user and map_user_to_batches_SSO. The markers are the learner email prefix "k"+m plus either the PSID-based username or the SSO name, so calls from other tests are excluded. The batch string "11,12" should become the numeric array [11,12] in the logged mapUsertoBatches response. The SSO mapping log should show the PSID-based learners username with batch [21]. Logged reads tbl_website_api_log by apiType and a request LIKE match, and uses Single so that duplicate calls surface as failures.

The website callback is a JSON array. I take the first element and check PSID and WebUid, check that subscriptionId starts with "SUB", and check that mnUid matches the mnUid that CreateUserMN logged. That ties the callback to the MN response instead of just checking it is present. For WizIQ, the body is form-encoded, so the email appears with "%40" in place of "@". Enrolment runs asynchronously, so I wait up to 120 on Eventually for the website and WizIQ calls.

The production side probably needs routing in further files so that centre "006" items reach these partners, and the stub hosts need the learntron, mn, wiziq and website endpoints to return usable responses. Those still need a look, but the tests are written against the observable contract: partner paths, logged responses and the callback body.